The About dialog's code-behind is harder to read than it needs to be because of misleading or sloppy local names. The company attribute sits in a variable named for a key file, the edition string has an odd name, the OPSWAT lookup result is a bare "flag", the license hyperlink's name is misspelled, and the text helper's parameter reuses the name of the dialog's own text block. I want these names to say what they hold. The dialog must look and behave exactly as it does today: same text, same order, same link handling.

Right now the About dialog's constructor reads several assembly attributes into locals. One of them holds the AssemblyCompanyAttribute but is named assemblyKeyFile, so anyone reading it would assume it deals with a signing key. Further down, the registry value read from "CurrentInstall"/"PackageType" goes into ourSpecialEdition, even though it is simply the edition that gets formatted into the "Edition" resource string. The result of GetOPSWATVersion goes into flagResult, which is declared on one line and assigned on the next. The MS-PL hyperlink is held in webLiks. None of these is a bug, but each one slows down a reader.

The worst one is AddLinesTxtblock. Its first parameter is named AboutDetails, the same name as the TextBlock element the constructor writes into. Inside the helper, that parameter shadows the element. The method happens to work because every call I can find passes AboutDetails itself. Still, anyone editing the body could easily believe they are touching the element when they are touching whatever was passed in. I'll rename the parameter to textBlock so the helper is plainly generic. The dialog keeps the same output because the callers don't change.

For the renames I'm choosing names that describe content: assemblyCompany, edition, opswatVersionFound, licenseLink. I'm folding the opswatVersionFound declaration and assignment into one statement, since a separate uninitialized bool adds nothing. In HandleLinkClick, the navigateUri local is used exactly once, so I'll pass hl.NavigateUri.ToString() straight into the ProcessStartInfo. I'm keeping the explicit Hyperlink cast and the e.Handled = true line, because the existing comments explain why they matter. The same kind of single-use-temporary cleanup is going into a few sibling dialogs, so this file should match that style and not invent its own.

There is one thing I must not change by accident: the condition IsLpeInstalled() & opswatVersionFound. It uses the non-short-circuit &, and the comment says both checks always run. Switching to && while tidying would stop opswatVersionFound from being checked in some cases. IsLpeInstalled is called in every case today, and GetOPSWATVersion runs first, so the order stays as it is and only the variable name changes. The line still appears only when both are true. I'll also leave ZLImage's Hidden visibility, the newline wrapping around the edition, and the rule that the license link is built even when it isn't added.

Renaming assemblyKeyFile means every later reference in the constructor has to follow. I need to search the file for any remaining uses of that name and of ourSpecialEdition, flagResult and webLiks so nothing is left dangling. The compiler will catch a missed one, but I'd rather do the search myself. The rename of the AddLinesTxtblock parameter is local to the method and has no effect on callers, because C# callers here pass arguments by position.

Since the behavior should be identical, a test should pin down the dialog's rendered content. It should check that AboutDetails ends up with the same sequence of runs: version line, edition on its own line, endpoint-security line only when both the LPE check and the OPSWAT lookup succeed, the license text, and the link. It should also check that clicking the link still marks the event handled. Beyond that, a careful read and a clean build are the main checks for a rename-only change.